The service-layer source files carry `using` directives for namespaces they no longer need, and some of these point at projects or namespaces this .NET Standard layer should not depend on. The wanted outcome is clean, minimal imports that still compile, so dependencies stay honest and the build stays quiet.

This utility file in IRPServiceLayer.Standard.Util imports IRPDataLayer.Standard.Dao.IRP, GenDataLayer.Standard.Dao.IGenericCode, RMSAgent.Standard.ServiceAgents.IRP and Utility.Standard.Enum.IRP. As far as I can tell, nothing in the file uses them. They are probably left over from before the code moved to the Standard projects. Stale imports hide the real dependency graph. An RMSAgent reference in particular suggests a coupling that likely isn't there. They can also fail to resolve if those namespaces no longer exist. I'll drop those four and keep the rest, including IRPDataLayer.Standard.Dao and GenDataLayer.Standard, which the file probably still relies on.

The same cleanup applies across the sibling service files. In several of them, `using Utility.Standard.Util.Constants` has to become `using static`, which suggests Constants is a class, not a namespace. Before removing anything I need to check that no extension method or enum member silently depends on the namespace being removed. There is no behaviour to test. The check is that the solution builds with no missing-type errors and the existing tests still pass.